The dance and drawing modes each build their own copy of the overlay setup: an orthographic "UICamera"-tagged camera plus the Fading object. Any tweak to that camera now has to be made twice and can drift between modes. One shared setup is wanted, behaving the same for both.

Today BuildDanceUI opens with a check for a GameObject tagged "UICamera" and for an existing Fading, creating whichever is missing. BuildDrawingUI carries its own literal copy of that setup. The drawing copy makes an orthographic camera at z -10 with depth 10 that clears depth only. Both copies guard with FindGameObjectWithTag and FindObjectOfType. So whichever mode is built first creates the camera and the fade overlay, and the second mode reuses them. The duplication is the whole problem: the behaviour is right, but it lives in two places.

I'll pull the guarded block into a static helper, ModeOverlay, in the same class in the Player namespace. BuildDanceUI and BuildDrawingUI then call it first thing. I'm keeping the "create only if absent" checks rather than building the overlay eagerly elsewhere, because either mode may be built first and the idempotence matters. A test should build both modes in either order and assert there is exactly one UICamera with the same camera settings and exactly one Fading.